When a butt joint uses top-and-bottom percentage reinforcement, a single-sided joint gets no bottom reinforcement. For a backing weld it even gets a negative amount. Selecting bottom-only reinforcement on the same joint gives a positive bottom amount. The combined option should add exactly the top-only amount plus the bottom-only amount, so that estimates stay consistent across the options.

In the combined top-and-bottom branch, a joint that is not double-sided sets bottomSideArea to zero. The comment there describes this as intentional. The bottom-only branch uses result.RootArea as the base instead. So a percentage bottom reinforcement on a single-V joint adds nothing in the combined case. For a backing weld, CalculateReinforcePercent receives bottomSideArea minus BackGouging(), and with a zero base that value is negative. I'll set bottomSideArea to result.RootArea so this branch matches the bottom-only case. That seems more correct than special-casing the backing weld or clamping it at zero, because the bottom side does have a root gap to reinforce. The gouge subtraction stays, and so does the double-sided path. The old comments state the opposite of the new behaviour, so they need rewriting.

A test should set up a single-V butt joint with 10% top and 10% bottom reinforcement. It should assert that bottom-only reinforcement adds a positive area. It should also assert that the combined result equals the top-only plus the bottom-only result, within floating-point tolerance.